The category tree's icon selection switches on bare numeric category IDs (2, 3, 4, 6), and its comments name the wrong folders: lost&found, found, duplicate and schedule instead of hot sites, top sites, search results and invalid bookmarks. Readers cannot tell which special folder gets which icon. The special IDs should be referred to by their named categories, and the comments should describe the folders they actually belong to.

The node-image handler reads GetNodeDataId(e.Node) and switches on literals. ID 2 gets image index 1. IDs 3, 4 and 5 get indexes 2, 3 and 4. ID 6 gets index 7, and everything else falls to the default. The comments beside them describe folders that no longer match. Other forms in the app are moving from the literal 2 to DBInitialize.Categories.Recycle, so I want this switch to use the same named values. I'll use DBInitialize.Categories.Recycle for trash and Tables.Categories.TopIDs.Favorites, MostVisited and Dead for the others, cast to byte as the other forms do. That needs a using for AdUrlCatalog.DBUtils.

Case 5 (search results) stays a literal, probably because there is no obvious TopIDs member for it. That still needs a look. I still need to check that each enum member really has the value its literal had, because otherwise icons shift silently. The switch also won't compile if two members share a value. The image indexes themselves stay the same. A test should check that IDs 2, 3, 4, 5 and 6 still map to indexes 1, 2, 3, 4 and 7.